When the source behind a DefaultLordaNorDataSource fails to read, the constructor only prints a stack trace and returns an object that looks valid but holds an empty or partial copy. Its streams also stay open if copying fails, and the temp file it creates is never cleaned up. A failing source should make construction fail with the original IOException kept as the cause. The streams should always be closed, and the temp file should not outlive the process.

Right now the constructor builds a temp file named from the URI's last segment. It opens a FileOutputStream on it and copies dataSource.getInputStream() into it in chunks of 1024 bytes. Both streams are closed only at the end of the try block. If read or write throws an IOException, the close calls are skipped, the handles leak, and the catch just calls printStackTrace. The caller then gets an object whose data is silently incomplete. The existing test even pins this down: it captures stderr, checks for "source is gone", and asserts the data is empty. That test has to become one that expects the constructor to throw a RuntimeException whose InnerException is the IOException with that message.

I'll wrap the IOException in a java.lang.RuntimeException, not add a checked exception, so the constructor signature stays the same for callers. I'll move both stream variables outside the try, initialised to null, and close them in a finally block with null checks. That way a failure in createTempFile or getInputStream still closes whatever did open. I'll also call deleteOnExit on the temp file right after it is created. The helper-lookup code that catches Exception around registered helpers would probably swallow this new RuntimeException and fall back to the internal helper. So it needs to rethrow RuntimeException first, and the other call sites still need a look.